Two defects in the drugstore center view. When the ERP request fails, the "获取数据失败！" prompt never shows the return code, which makes failures hard to diagnose. For the monthly type "1" case, the remaining count is worked out against chain usage when it should use the store's own usage.

In the failure branch, the prompt detail is built with string.Format, but the format string "ERP,string.IsNullOrEmpty(rsp?.data?.reason)" has no placeholder. The rsp?.returnCode argument is therefore silently dropped. I'll add a returncode={0} placeholder so the code actually appears in the prompt. If rsp is null, the null-conditional yields null and the {0} formats as empty, so no exception. I'm leaving the odd literal text alone; its meaning is unclear, and this is a minimal fix.

In the req.monthlyType == "1" branch, DrugstoreRemainingNumber is set to 0 when rsp.data.total <= rsp.data.chainUsed. That comparison is probably copied from a chain-level branch. It should use rsp.data.storeUsed so store-level quota reflects the store's consumption. The else branch probably also needs a look to confirm it subtracts storeUsed consistently. A test should pin down three cases for type "1": total equal to storeUsed gives 0, total below it gives 0, and chainUsed no longer affects the result.